When a new Outlook contact is created, it is added to the in-memory contact cache without its last-modified time. Asking for that time afterwards gives DateTime.MinValue until the contact is updated, so sync logic misjudges which side changed. Creating a contact should also not fail or leave a half-filled cache when Outlook has not been contacted, or before the cache has loaded.

CreateNewOutlookContact saves the new ContactItem and appends a ContactStore to _outlookContacts with ci, Fullname and EntryID set. It then re-sorts by EntryID so FindContactIndex's binary search keeps working. LastModificationTime is left at its default, and the existing comment admits GetLastModifiedTime returns DateTime.MinValue until UpdateOutlookContact refreshes the entry. I will copy ci.LastModificationTime after Save, which fixes the value at the source. Special-casing MinValue in the getter would leave the stored data wrong.

The method also runs whether or not Outlook was reached. I will return "" early when OutlookContacted is false, matching the declared string return. If the cache is empty I will call LoadContacts first. Otherwise a cache holding only the new entry would look populated, and the contacts already in Outlook would never be loaded. A test should create a contact and check that GetLastModifiedTime is not MinValue. It should check that a lookup by the new EntryID finds it, and that the existing contacts are still present.